Several UI test classes each carry their own private copy of the same screen-navigation helpers: opening the "Gestiones administrativas" console from the Usuario tab, tapping a menu option by name, finding the tappable view inside a list row, listing menu options, and switching Shell tabs. The copies have drifted. One picks the Usuario tab by position, another by title, and they find and tap rows in different ways. I want one shared set of helpers that all the tests use, so that navigation behaves the same everywhere and a fix or UI change only needs to be made once.

In ConsolaTests, AbrirConsola selects the Usuario tab by setting the Shell's current item to Items[2], then taps "Gestiones administrativas" and asserts that the page is a GestionesAdministrativasPage. Its TocarOpcion walks every ItemsView with an ItemsSource, takes the first list that holds a MenuDelUsuarioItemViewModel with a matching Nombre, and taps that row through Tocable. Opciones returns the option names as a string[], read straight from the view model's OpcionesAdministrativas. Another test class has its own AbrirConsola that finds the tab by the title "Usuario" and can go on into a given option. Its TocarOpcion falls back to a Label with that text and climbs the parents to reach any view that has a gesture recognizer. A third class has its own Pestana and Tocar. Each class answers the same question in its own way.

The index-based tab choice is the most fragile part. Adding or reordering a tab would send ConsolaTests to the wrong tab. I'll move all of this into the static Pantallas class, next to Buscar and Boton, and bring it into each test file with a `using static`. Pestana picks the tab with Single on the title, and PestanaUsuario asserts that the Usuario tab shows a MenuDelUsuarioPage. TocarElemento builds the row for a data item and taps its tappable view. Tocable and Etiqueta become extensions on View and Element. Opciones becomes an extension on Page that yields MenuDelUsuarioItemViewModel in list order. The shared console opener probably takes an optional option name, as the other class's version does, because ConsolaTests then calls AbrirConsola(a, "Líneas y sub-líneas") and similar instead of nesting TocarOpcion around AbrirConsola.

I could instead promote one of the existing copies as it stands. The one with the Label fallback and parent-walking is more forgiving, but it can tap something that is not really the row. Going through the list's own template, the way a finger would, keeps the tests honest about what is on screen. So the shared TocarOpcion requires the option to be in exactly one list, fails with the screen dump if it is missing, and taps it via TocarElemento.

This tightens a few things. SingleOrDefault throws if two lists both offer the same option name, where the old ConsolaTests version simply took the first. Tocable now looks only for a TapGestureRecognizer, while the other class accepted any recognizer. I still need to check that no caller relied on the Label fallback or on a non-tap gesture. Opciones now returns view models rather than strings, so the two console assertions select Nombre. xUnit compares the string array against that IEnumerable as a sequence, so the assertions keep their meaning. The order does change in principle: it now comes from the lists on the page rather than from OpcionesAdministrativas directly. It should match, but the assertions will show if it doesn't.

Elsewhere, ConsolaTests replaces Tocable(vista) with vista.Tocable(). The spot on the home page that tapped a featured product by hand now calls TocarElemento. The other test classes drop their local AbrirConsola, TocarOpcion, Opciones, Etiqueta, Pestana and Tocar, and switch to the shared ones. This leaves some using directives unused, and I remove those. Pantallas needs System.Collections.Generic, Fenroza.ViewModels and Fenroza.Views.

No new tests are needed. The existing console tests pin the behaviour: the full permission list for the admin, the two-permission list, and navigation into Líneas, Fichas and Inventario. What matters is that they still land on the same page types, and that a missing option fails with the screen dump rather than a null reference.